Across the worker classes, several local variables have misleading names, and a few methods wrap values in Task.FromResult for no reason. In ConsultaNfceWorker, a validation result is called `validator`. A crash-file payload that gets deserialized is called `fileToDelete`. FinishProcessExceptionAsync stores a task in a temporary variable only to return it on the next line. The names mislead readers about what the values are, and the extra ceremony hides simple logic. These spots should be cleaned up with no change in behavior.

In ConsultaNfceWorker, the payload validation stores the result of `_payloadValidator.ValidateAsync` in a variable named `validator`, but it is the validation result. That result is then passed to `ValidationResult`. I'll rename it `validationResult`, the same as in GeraXmlCfeAutorizacaoWorker. In NfceCrashValidateAsync, the string returned from NfceCrashValidateFileExistsAsync is named `fileToDelete`. The code never deletes anything with it. It logs the string and deserializes it into a RetornoPadraoClient that is thrown as RetornoPadraoClientException. So the string holds the stored crash response, and `retornoCrash` describes it better. The null-or-empty early return and the log call keep their meaning. Only the identifier changes.

FinishProcessExceptionAsync here is not marked async. It builds `Task.FromResult(...)` into a local `retorno` and then returns it. Returning the expression directly is clearer. Unlike the sibling workers, I shouldn't add `async` and drop Task.FromResult here. Keeping the non-async form with Task.FromResult is correct for this signature and avoids a needless state machine. The sibling async workers go the other way: they drop the pointless `await Task.FromResult` and return the value directly.

The other worker files and WebApiFilters get the same kind of treatment: `dictionary` becomes `retornoPadrao`, a stopwatch `w` becomes `broadcastTime`, and a cancellation handler field is renamed. None of this should change behavior, so existing tests should pass unchanged. If anything is worth pinning down, it's that NfceCrashValidateAsync still returns quietly for an empty crash result and still throws RetornoPadraoClientException carrying the deserialized response when one is present.